Two mob behaviours misfire. First, a mob's vision trigger treats anything that lingers inside it as the player. A neighbouring mob or a wall standing in the cone makes the mob "see" the player and chase them. Any collider leaving the cone can also reset detection. Only the player should count. Second, when two mobs reach the same delaying waypoint close together, the second arrival overwrites the first one's pending wait. One mob can then be left halted or sent to the wrong waypoint. Both mobs should resume and retarget independently. The mob tests should cover both cases.

MobVisionTRIG's OnTriggerStay and OnTriggerExit take no arguments today, so they fire for every collider in the trigger. The current mob tests hide this because they call `vision.SendMessage("OnTriggerStay")` with nothing at all. I plan to make both handlers take the Collider and act only when its tag is "Player". Comparing the tag fits the rest of the project, where the player is tagged. Checking the layer or the component type is the alternative, and it seems brittle. In the test I first send OnTriggerStay with the neighbouring mob's collider (`near`) and assert that `mob.sees_player` stays false. Then I send it with the player's collider and keep the existing assertions about seeing, the retargeted `target` and the speed of 5. The later wall/linecast check also has to pass the player's collider, or the new guard returns early and the 0.9s/0.2s timing assertions would test nothing.

WP_TRIG stores current_Mob_AI, last_mob_speed and random_wp_ID in shared fields and calls `Invoke("Delay", …)`. A second mob entering during the delay replaces those fields, so when the first Invoke fires it restores and retargets the wrong mob. Because Invoke cannot carry arguments, I'll switch to a coroutine that takes the mob, its speed and its chosen waypoint as parameters. It waits `delay_on_WP_TRIG_time`, then applies the existing null and sees_player checks to its own captured values.

For the test, I create a second mob with the same delay settings and send OnTriggerEnter for both mobs at the first waypoint. After roughly 1.05s both must target `waypoints[1]`, and the first mob's speed must be back at 1. I'm not asserting the second mob's speed there, since the test's flow only needs both retargets and the original speed check. The rest of the test, with the wpPlayer guide and alerting, should be unaffected, though I'll re-run it to make sure Host drives coroutines the same way it drove Invoke.